The region labels in SimpleScanner are numbered placeholders: Discovery2, Discovery3 and Discovery4. They give no hint of which encapsulation command each section covers. Rename them so each label names the operation it contains, making the file easier to navigate and fold.

SimpleScanner groups its code into #region blocks. The block holding DiscoverDevices is labelled Discovery2. The block holding ListServices is Discovery3, and the one holding ListInterfaces is Discovery4. The numbers are unclear. They don't match any command name, and someone scanning collapsed regions in the editor can't tell which block does what. Only the first block really does discovery. The other two query a single remote device by remoteIp.

The fix is to relabel each region after the EtherNet/IP command it wraps. The first becomes "Discovery (ListIdentity)", which keeps the discovery idea and names the underlying command. The others become "ListServices" and "ListInterfaces", matching their method names. Region directives have no effect on compilation, so behaviour is unchanged. Only the label text changes; the #endregion markers stay where they are. No test is needed beyond confirming the file still builds.